Several engine behaviours break in corner cases, and the tests should pin each one down. Scaling a turned parent unequally moves it off its centre. Rich text in a column one word wide puts line breaks and moved words on the wrong lines. Texture-filled text stays empty when the texture is smaller than 64x64. A maximum animation duration can fire its "finished" event again and again. A looping clip whose last step takes no time does not start over cleanly. A turn without interpolation is not applied whole. A fade in that overrides a removing fade out still removes the object.

Each item is a separate fix in the drawing, text and animation code. This test file is where I make each one observable, so it cannot come back. I add to the existing scenarios instead of writing new facts, because each scenario already sets up the objects I need: the turned parent and child, the small text renderer, the `finished` counter, and the fade helpers in `DXHelper_Clip`.

For the transform, the parent is already turned in the test. Giving it `Scaling` of (2, 1) should keep its centre fixed, so object point (100, 50) must map to pixel (200, 150). My guess is that the scale is applied about the wrong origin when a rotation is present. Afterwards I reset `Scaling` to (1, 1), so the z-order checks later in the same test still see the old geometry.

For rich text, I build a `DXRichTextObject` just narrower than "aaa bbb". I subtract roughly a space width and one more pixel so that exactly one word fits per line. A small helper lays out a string through a GUI job and reports each piece as "bottom:text", in order. Two inputs matter. The first is "aaa bbb\nccc": the newline must still end the line that "bbb" was moved onto, rather than being dropped or adding a blank line. The second is four words: each moved word must start its own line, with its trailing space kept, and must not take the next word with it unless both fit. The expected strings pin the line positions at 30, 60, 90 and 120.

For the texture, I draw with a solid red 16x16 bitmap in `Texture` mode and count strongly red, non-transparent pixels in the result. Any small threshold, here more than 20, shows that the letters were filled. I suspect the tiling assumes a 64x64 minimum today.

The animation cases need care with the counters. The `finished` counter in that test already stands at 1. A clip of 1000 ms capped by `MaxDuration` 100 and advanced three times by 100 ms must raise `OnFinished` exactly once more, so the count is 2, matching what a last clip's natural end does. For the loop, the clip is a 100 ms opacity ramp followed by a step of 0 ms. After 100 ms and then 50 more, opacity should be 0.5, meaning the loop wrapped to its first step and did not stall on the empty one. For the turn, `Interpolate` is false and `DeltaAngle` is 90. Four advances of 25 ms must leave the angle at exactly 90. That checks that the full turn lands whole by the end, not twice.

Finally, the fades. A removing `FadeOut` cut off halfway by a `FadeIn` must leave `Animation.RemoveObject` false after the fade in completes. The reverse order, a fade in interrupted by a removing fade out, must end with it true. Testing both directions stops a fix that simply ignores the remove flag. Other test files change alongside this one for fixes to entities, project clips, tasks and atlases, but nothing in this file depends on them.